The color prediction game never reacts to the shared socket. When its screen is open, the game-start, timer, game-end and result broadcasts for the "ColorGame" room are not routed to it, so its countdown, slot and draw info, round transitions and results never update. A forced logout also goes unhandled while only that screen is open. The color game should get these events the same way the horse race and other games already do.

The socket handlers for the start, timer, end and result events each run a chain of roomId checks, one per game. Each branch passes the parsed payload to that game's static manager instance, but only if the instance is non-null. The last branch is HorseRaceManager.hrm, and no branch exists for "ColorGame", so those events fall through silently. The logout handler is different. Its comment says it goes to the first open manager in a fixed order, not by roomId, so it needs one more fallback that calls logOut(data.message) on ColorPeductionManager.cpm.

I'll add one trailing else-if branch in each of the five handlers. It follows the existing branch pattern and guards on cpm being non-null, because the manager only exists while its scene is loaded. That keeps the dispatch style consistent rather than adding a separate registration mechanism just for one game. I still need to check a few things. The roomId string has to match what the server actually sends. The manager must expose nowGameStart, changeTimer with (sec, slote_id, draw_date, draw_time), gameEnd, updateResult and logOut with the same payload types the other managers take. Because the order is fixed, the color game gets logout last, so it only gets it when no earlier manager is open. A test should confirm that each "ColorGame" event reaches cpm. It should also confirm nothing breaks when cpm is null, and that other games' roomIds never reach it.